Some callers of the UI particle shader setup in EffectMgr need to pass their usual effect options along with the effect objects: change of order, parent render-texture flag, unscaled time, and back placement. Today both overloads take only the objects, a callback, isBattle and isField, so those calls cannot be written. Both overloads should accept these options without changing how materials and assets load, and existing calls should keep working unchanged.

Both SetUIParticleShader overloads, the one taking a List<GameObject> and the one taking a single GameObject, take only a callback, isBattle and isField. The list overload walks the objects, gathers asset paths from Animation objects named with md_, loads and attaches materials, loads the 3D assets, and then runs the callback. Objects stay inactive unless both isBattle and isField are true. Callers elsewhere probably hold isChangeOrder, parentRenderTextureFlag, isUnscaledTime and isBack and want to hand them in the same call, which neither signature allows. I add these four as trailing optional parameters to both overloads. Their defaults are false, true, false, false, which are probably the values those options take elsewhere in the effect code; I still need to check that. Appending optional parameters keeps every existing call valid, both positional and named. The other route the code suggests is a new overload, but that would duplicate a long body or add another layer of forwarding.

I deliberately leave the load behaviour alone. The bodies do not read the new parameters, so material attachment, asset loading and the isBattle/isField visibility rule stay as they are, and I say so in the doc comments. The calling sites that now pass these options need updating, and I should check they compile against the right overload. The single-object overload's callback is optional and the list overload's is not, so an argument mix-up could pick the wrong overload. A test should confirm that calls with and without the extra arguments give the same path list, the same attached materials and the same active state.